When the Partner Central Marketing service returns an InternalServerException with an empty body, and the error code arrives only in a header, unmarshalling fails instead of producing the typed exception. Callers should still receive an InternalServerException, with its body-specific fields left unset.

Today the InternalServerException unmarshaller builds the exception from the generic error fields: message, inner exception, type, code, request id and status code. It then unconditionally calls ReadStartMap on the CBOR reader. The existing comment says outright that a null or missing body is not handled and that the reader will throw. A 500 with a zero-length body and an x-amzn-ErrorType header therefore blows up in the reader rather than yielding the typed exception, even though the code is already known.

The fix is to check context.IsEmptyResponse right after constructing the result and return it at once. That skips the path segment push and the map read. I could wrap the read in a try/catch instead, but that would also hide malformed bodies. An explicit empty check keeps real decoding errors visible. The stale comment goes. The other CBOR error unmarshallers probably share this pattern and are worth a look. A test should feed an empty body with the header code and assert that an InternalServerException comes back with RetryAfterSeconds null.